The registry path where the app keeps its settings (SOFTWARE\Bellarix\Watermarker under the current user) is typed out by hand wherever settings are read or written. A rename or typo in any one place would quietly split the settings. The path should be defined once and shared by every part of the app.

In this file the checkbox setting is loaded with Registry.CurrentUser.OpenSubKey, opened read-only, and saved on every value change with CreateSubKey using ReadWriteSubTree. Both calls spell out @"SOFTWARE\Bellarix\Watermarker" as a literal. The main window does the same when it restores its size and state, and the folder-picker control does it too, twice with escaped backslashes. Nothing checks that these copies match. If one drifts, that component reads and writes under a different key, and its settings seem to vanish.

I'll point both calls here at App.ApplicationRegistryKey. It is static, so it is reachable without an instance. The other components switch to the same property, and the window title probably moves to App.APPLICATIONNAME along with it. Opening with OpenSubKey and creating with CreateSubKey works as it does now, including the null key on first run. The property has to produce exactly the old path, or existing users lose their settings. A test should check that the value is SOFTWARE\Bellarix\Watermarker, and that a setting saved by one component can be read back under that key.